Intel graphics cards that share DDR3 (or DDR, DDR2, FB-DIMM) system memory report about half their real memory bandwidth, and texture rate comes out low too. These are double-data-rate memories, so they move two transfers per clock just as DDR4 does. The reported numbers should reflect that, so that DDR3 machines are not shown as slower than they are.

GetBitsPerClockByMemoryType gives the per-clock multiplier used in the bandwidth and texture-rate calculations. Right now the older memory types (THREE_DRAM, SDRAM, RDRAM and the others before them) fall through into the same case group as DDR, DDR2, DDR2_FB_DIMM, DDR3 and FBD2, and all of them return 1. Only DDR4 and the LPDDR family return 2. That is wrong for the DDR generations: double data rate means two transfers per clock. A DDR3 SODIMM at 1066.5 MHz therefore comes out at half its bandwidth. The fix is to move the DDR-family cases down into the group that returns 2 and have the single-rate group end with its own return 1. I am not adding a new special case. FBD2 sits with the DDR2 FB-DIMM entries, so it moves with them, and the doc comment needs rewording to say "the DDR and LPDDR families".

For the test, I can reuse the existing DDR4 fixture with the SMBIOS memory type byte changed from 0x1A to 0x18. Run in a fresh domain so the tables are re-read, it should report "DDR3" and the same 17.064 bandwidth as the DDR4 case.